The type that carries a converted property's details (name, accessor pieces, flags) has an unclear name, `_g2758`. A readable name for it, `ConvertedProperty`, already exists, but only as a project-wide alias. Meanwhile the declaration-line handling in this converter still uses the opaque name for the tracked current property and for every property result that comes back from declaration conversion. Two names for one type make the code harder to read and search. I want the type to have one readable name that is used everywhere, with no change to the conversion output.

Right now this converter class keeps a `currentProperty` field typed `_g2758`. Every branch that calls `DeclarationLineConversion.ConvertDeclarationLine` also receives an out value of that same type. That covers the interface, API, delegate and bodiless branches, which declare locals such as `interfaceProperty`, `apiProperty`, `delegateProperty` and `bodilessProperty` before the call. It also covers the three paths that declare the variable inline as `out _g2758 property`: the member path, the one that passes `className`, and the operator path that then sets `operatorInstanceName`. In the member path the value goes straight into `currentProperty`. The type is a plain immutable holder. Its constructor takes a name, three strings, optional text and three flags, and it has a `_g742` member that returns a memberwise clone.

The problem is naming, not behaviour. Another file declares `global using ConvertedProperty = CSharpToCPlusLogic._g2758;`, so the readable name already exists, but only as an alias. This file never uses it. Anyone reading it sees `_g2758` and has to look up the alias or the class to learn that it is the converted-property result.

One option is the cheap one: switch this file to the alias and leave the class alone. That still leaves two names for one type, and tooling and error messages would keep showing `_g2758`. I would rather rename the class to `ConvertedProperty`, including its constructor and the cast and return type of `_g742`. Once the class has the real name, the global alias has to go. It would point at a type that no longer exists, so keeping it would break the build. After that, every use in this file becomes a straight substitution of the type name. The variable names, the order of the out arguments and the argument lists passed to `ConvertDeclarationLine` all stay exactly the same.

There is little room for edge cases, because only the type changes and nothing in the logic moves. What I need to check is every other reference to `_g2758` across the project. `DeclarationLineConversion` itself declares the out parameter with some type name, and any other helper or file that mentions the old name also needs a look. If any of them still spells `_g2758`, compilation fails, which is loud rather than subtle. I should also confirm that nothing else in the namespace is already called `ConvertedProperty`. The alias only resolved to this class, so a clash is probably not an issue, but it is worth a search. The member names inside the class, such as `_g2759` and `Copyright_LorriVik_g2766`, stay as they are. Renaming them is a separate job and would touch more call sites.

The `SymbolInfo` alias in the same global-using file has nothing to do with this and stays untouched. The remaining type names in this file, such as `_g2610` for the block type and `NodeInfo` for the return type, also stay as they are.

For verification, the main check is that the solution compiles with no reference to `_g2758` left. Beyond that, the existing conversion tests should produce byte-identical output. I would pay most attention to C# properties in classes and interfaces, getters and setters, since those pass through `currentProperty`. I would also check operator declarations, because they share the same `ConvertDeclarationLine` out parameter. Any difference there would mean something other than a rename slipped in.